A video-playback plugin shows stale or unwanted video. If playback stops while it is waiting for its host movie clip to appear, it still shows once the host shows. Restarting playback also leaves the stopped state set, and a non-playing update keeps its previous texture source attached. Stopped clips should stay hidden and detached, and restarts should behave as fresh plays.

Right now `showWithHost` is a coroutine that yields until `host.isShowing` becomes true and then calls `Show()` with no further check. If `Stop()` runs in the meantime, the coroutine still shows the clip later. I'll make the loop also exit on `stopSent` and guard the `Show()` call with the same flag. That way a stop cancels the pending show instead of being overridden by it. Stopping the coroutine explicitly inside `Stop()` would be another option, but checking the flag keeps this local and avoids tracking the coroutine handle.

In the play path, when `IsPlaying` is true we call `Stop()` first. That call probably sets `stopSent` and clears `isInPlayState`, which would then block the new show. So I'll set `isInPlayState = true` and `stopSent = false` right after it. In the update path, when the clip isn't playing and `texture` differs from `MainTexture`, I'll call `DisconnectFromExistingSource()` before `Hide()` so no outside source stays bound.

Tests should cover stop-before-host-shows leaving the clip hidden, replay-while-playing ending up visible, and the texture being detached on a non-playing update.